The test cleanup that resets static state between tests only nulls static fields that hold Unity objects. Static fields holding instances of the project's own reference types survive from one test to the next and leak state. They should be reset as well, so each test starts clean.

Today the reset loop walks the non-literal static fields of a type. If a value is a UnityEngine.Object and the field is not readonly, it sets the field to null. Otherwise, if the value is a dictionary, a list, or an enumerable with a parameterless Clear, it calls Clear. A static singleton, or a cached instance of one of our own classes, matches neither branch and is never touched. So when a new test builds a room, for example with recording on or a custom reward profile, it can still see the previous test's object. I widen the null-out condition to also cover non-null values that are reference types defined in the same assembly as the type being reset. Matching on the declaring assembly keeps BCL and third-party objects out. Those fall through to the Clear path or are left alone, so I am not nulling framework caches the code may rely on.

Readonly fields are still skipped, because SetValue on an init-only static is unreliable. Value types are excluded explicitly. One edge case: a collection type defined in our own assembly would now be nulled instead of cleared. That is probably acceptable, but callers that dereference such fields without a null check need a look. A test should show that a static class-typed field is null after the reset while a readonly one keeps its value.